Component lookups across the scripts are cluttered with redundant casts. A typed GetComponent call is wrapped in a direct cast or followed by an "as" to the same type, and some null checks use a double negation. This noise makes simple code harder to read. It should go, with behaviour left exactly as it is.

In the lady-frog spawner, the results of clone.GetComponent<ZLadyFrogPickup>() and m_SpawnLocations[spawnIndex].GetComponent<ZTimeTranslateBehaviour>() are cast to the exact types the generic calls already return. The cast is a no-op. It only suggests that the call might return something looser, which misleads readers. The same pattern appears in other scripts as direct casts, as "as" suffixes on GetComponent and GetComponentsInChildren, and as an int cast on the platform list's Count. Null checks written as "!!x" can become plain "if (x)", because Unity's implicit bool conversion already handles destroyed objects.

I am dropping the casts rather than switching to the non-generic GetComponent(typeof(...)) form, because the generic calls are already strongly typed. Nothing about null handling changes: a missing component still yields null either way. The spawner needs no further edits. No new test is needed beyond confirming that everything compiles and spawning behaves as before.